The private helper in Wars_MenuFunction that turns a seconds count into "d h m s" text is currently called GetTimeFromTimeStamp. It should carry the "Form" name instead, as in the form the time takes, in every part of the partial class. Every caller must use the new name: the mission briefing's win/lose line, the premium bar setup and the per-tick premium countdown. The displayed text must not change in any way.

GetTimeFromTimeStamp takes an int of seconds and builds day, hour, minute and second text. It skips zero parts and adds the plural suffix from sentence 279 only in EN and only for values above 1. This file calls it in two places: when filling mission.winLose.text from the mission's missionTime, and when setting pText.text from this.pTime once the premium bar is shown. Wars_MenuFunction is a partial class, and the other part calls it too, inside the countdown that decrements pTime and refreshes pText.text.

This is a pure rename, so I only change the declaration and the call sites. The body, the comment and the zero-skipping and plural logic stay as they are. Since the method is private, the compiler ties the declaration and all calls together across the partial class's files. Missing a call site, such as the countdown in the other file, would break the build, so I rename all three together. I'd still search the project for any other use of the old name, such as reflection or string lookups, before I trust the compiler alone. No test needs to change behaviour. A formatting check would still confirm that 90061 gives 1 day, 1 hour, 1 minute and 1 second, and that 86400 gives only 1 day, under the new name.